The composite EVM measurement in LTE-A FDD mode has per-carrier settings, but nothing checks that each component carrier keeps its own values. A value set on one carrier must not leak into the others, and that separation should be guarded against regressions.

The composite EVM's carrier settings are parameter sets, one per component carrier, and the measurement itself joins them under :CCARrier<n>. The likely regression is a single shared set behind every carrier index. That would break quietly: writing the cell ID on one carrier would change what every other carrier reports. The existing tests in this class check measured values, not this addressing, so I want a test that exercises it through the same commands a user would send. I am adding only a test, because the behaviour probably already works and just needs to be pinned.

In the test I start a fresh Host.Session, select LTEADVFDD, and expect :CONF:CEVM to return no response. Then I set :CEVM:CCAR2:DLIN:SYNC:CID to 7 and read it back. CCAR0 must still report its default of 0, which covers index 0 as well as the one I wrote. I also check that :CEVM:CCAR1:PSET:NAME? returns "LTE-A FDD CC 1". That confirms the carrier suffix reaches a distinct, named parameter set rather than a shared one.